In bill audit configuration, the lookup of the current bill's applicable department can return no row, and then the code throws a null reference error instead of continuing. When no department row is found, the department type id should be treated as empty so the audit lookup still runs.

Right now the code runs a query through dbContext.SelectFirstRow to get the applicable department's level code, then calls GetValue<string>("typeid", string.Empty) on the result. It escapes single quotes and builds a SQL literal from the value. The existing comment already says a missing typeid falls back to an empty string, and the trailing ?? string.Empty guards against a null value. But when SelectFirstRow finds no row at all, hdepartment is probably null. The method call then throws before that guard is reached.

The smallest fix is a null-conditional call, hdepartment?.GetValue. A missing row then flows into the same ?? string.Empty fallback that a missing column already uses. That keeps a single path and matches the documented intent better than adding an early-return branch. The Replace and the Sys_Auditing query that follows stay the same, so an empty typeids feeds into them just as it does today for a blank typeid. A test should cover the case where the department query returns no row: no exception is thrown, and typeids is empty.